Skidbladnir console commands misbehave in two ways. The action that depends on the control graph being ready only runs when the Skid is not yet created, which is backwards. And naming a module with a short argument list never scrolls the panel manager to that panel. Both should work when a user types these commands.

Right now one branch runs only when VarG.skidbladnir.GetStatus() equals VirtualBuildStatus.notCreated, and then it checks whether PrgSkidControl's graph IsReady. That pairing looks inverted. Acting on a Skid that does not exist makes no sense, so the guard should require the created status. In the module branch, the outer test demands cmdValues.Length >= 7, while the inner scroll wants exactly 5. The existing comment already admits that the scroll can never run. I'll lower the outer bound to 4 so that counts of 5 reach ScrollToPanel, and I'll trim the comment so it no longer claims the branch is dead.

Lowering the bound means counts of 4 and 6 now enter the block as well. The code after the scroll check, which isn't in view, still needs a look to confirm it handles those counts safely. A test should pin down two things: a 5-argument module command scrolls to the panel, and the status branch fires only once the Skid is created.